When the fire moves quickly, the smoke puffs that fill the gap between the new smoke stack and the previous one bunch up near one end instead of spreading evenly, and some pooled puffs seem to be skipped. The fill should be evenly spaced along the gap.

Right now the gap-filling loop walks j upward from 1 while j <= dist and j < smokePool.Count. It places each puff at Vector3.Lerp(smokePool[0] position, lastSmokePos, 1/(j+1)). That gives fractions of 1/2, 1/3, 1/4 and so on, so the puffs crowd toward smokePool[0] instead of marching toward lastSmokePos. The loop also takes each activated object out of the pool. If that is a RemoveAt on the same list, which probably needs a look, then counting upward shifts the later entries down. Every other index gets skipped, and the Count bound keeps moving.

I'll run j downward instead, from Mathf.Min((int)dist, smokePool.Count-1) to 1. Removing from the end then leaves the lower indices in place, and index 0, used as the anchor, is never touched. The fraction becomes j/((int)dist+1), which spaces the puffs evenly between the two points and never reaches either end.

There are two edge cases. When dist is under 1, nothing is spawned. When the pool is short, only the segment nearest smokePool[0] gets filled.

A test should check that the spacing is even and that no pooled object is skipped.